The login code treats the account type as bare integers: 0 means a device login and 1 means an id/password account. These values appear in the network manager (login, auto-login from the saved "T4" pref, logout, and the login and logout response handlers) and in the login request message, which writes the type byte and picks the payload from it. A reader has to know what 0 and 1 mean, and the same numbers can drift apart between files. I want each check to say by name which account kind it means. Behaviour and wire values must not change.

Right now `Login(id, password, ...)` sets `_accountType = 1`. The auto-login path reads "T4" from PlayerPrefs and loads "U8"/"P8" when the value equals 1. `Logout` and the logout response handler reset "T4" to 0 and delete "P8" when `accountType != 0`. The login response stores "U8"/"P8" when `_accountType != 0`. On the message side, `CMLoginRequest` assigns `type` 0 or 1 in its two constructors and branches on the same numbers when it writes the device id or the fixed-width username and password. The meaning lives only in the reader's head.

I'll replace every one of these literals with the named account-type enum values, DEVICE and ACCOUNT, cast to int. The fields, the PlayerPrefs value and the serialized byte all stay ints, so nothing else needs retyping. Keeping the underlying numbers as 0 and 1 matters for two reasons: prefs already saved on players' devices must still read back correctly, and the server protocol expects those bytes. Changing `_accountType` to the enum type itself would spread casts around the PlayerPrefs calls and the byte write, so I prefer the narrow cast.

I'll check that the enum's values really are DEVICE = 0 and ACCOUNT = 1. A test should pin down that `CMLoginRequest` serializes the same bytes for both constructors as before. It should also confirm that a stored "T4" of 1 still triggers auto-login with the saved credentials. In the same spirit, the `errCode` checks in the menu UI get named constants instead of 0 and 15.